Scenario data lists models by their ids, for example the cards an effect cancels or the regions a message frames. Today each effect has to rebuild those model lists from the parsed data, and has to turn them back into id strings when saving. Effects need one shared, null-safe way to do both.

The Util class only offers null-safe emptiness checks today, isNullOrEmpty and isNotEmpty, so every effect that reads a list of ids from its dictionary has to call ParserUtil.GetGuidList itself and build the models by hand. The new card and message effects, such as CancelCardsEffect with its canceledCards, need this read and also the reverse when writing data out. I am adding a generic helper constrained to CoreModel. It builds each model through Activator.CreateInstance with the Guid, so every T it is used with must have a public constructor that takes a Guid. The helpers need System, System.Collections.Generic and System.Linq.

The edge cases matter. A missing key gives null from GetGuidList with a null default, and then the caller's defaultValue comes back unchanged. That is not the same as an empty list, so existing values survive a partial dictionary. When saving, a null list becomes an empty string list, never null. Tests should pin all three cases: a missing key, an empty list and a full list.